On Android 12 and later, the app's notifications fail: the system rejects the pending intent because it has no mutability flag, so tapping a notification can't open the app with its title and body. When handling a push message fails, the error also vanishes without a trace. Notifications should work on current Android, and failures should be logged so they can be diagnosed.

The notification builder creates its PendingIntent with only PendingIntentFlags.UpdateCurrent. Android 12 and later refuse that and want FLAG_IMMUTABLE or FLAG_MUTABLE set explicitly. The intent carries the title and body extras, and the notification id doubles as the request code. Nothing later needs to fill in or change that intent, so I'll OR in PendingIntentFlags.Immutable and keep UpdateCurrent. The extras for a given id still get refreshed, and Immutable fits better than Mutable here. Older Android versions probably ignore the extra flag, but that is worth checking on a pre-12 device.

The message handler wraps everything in a catch (Exception) with an empty body, so a bad payload silently drops the message. I'll capture the exception and write ex.Message through Log.Debug with TAG. I'll also rewrite the comment above the foreground check so it no longer says errors are swallowed. A test should post a notification on Android 12+ and tap it to confirm the right title and body arrive. It should also send a malformed payload and confirm a log line appears.